The wavelength tuning test only covers one in-range request, so two cases can break unnoticed. An out-of-range target should be refused while the controls stay free. A second target sent while a tune is running should be ignored, so the first target is still the wavelength that gets written.

Today the test calibrates, calls Wave.TuneWavelengthTo("750") inside Moves, and waits up to 60000 for data.TuningComplete with beam.X0 at "750". It then checks that the only move is "0161", that Current_Wavelength is 750 within two places, and that Lock_Controls is false. It says nothing about a refused target or a request that overlaps a tune in progress. Those are the cases where the lock and the queue matter, so I want them pinned down.

Before the in-range tune I assert that TuneWavelengthTo("900") returns false; the comment records that 900 is out of range. Inside the same action I call "750" and then "760", and both must return true. The second call is accepted, but it must not change the result. The existing checks then hold: one move "0161", X0 of "750", wavelength 750, controls unlocked. Because I keep those assertions, any leak of 760 into the queue or the written position will fail the test.